Well labels with two row letters and a single-digit column, such as "AA1" or "BA2", are handled wrongly. Their three characters are treated like "A10", so the row and column come out incorrect. These extended-row, single-digit-column labels should parse the same way their four-character two-digit-column forms do.

Right now the generator sends a location into the extended two-letter-row branch only when wellLocation.Length is 4, and the comments there list forms like AA1 and BA1. Any three-character location falls through to the ordinary single-letter path. Later in the column extraction, the length-3 case always joins characters 1 and 2 into colNo. "A10" is a single row letter with a two-digit column, and "AA1" is two row letters with a one-digit column. Both have length 3, so going by length alone cannot tell them apart. For "AA1" the column becomes "A1" and the row is read as if it had only one letter.

The cleanest way to tell the cases apart is whether character 1 is a letter. I add that check to the condition for the extended branch, and I use it again in the length-3 column extraction so that colNo is just character 2. I still need to confirm that the rest of the extended branch doesn't assume a length of 4 when it reads row letters or column digits. Tests should cover "AA1" and "BA2" next to "AA10", and also "A10" and "A1" so the single-letter rows are shown to be unaffected.